Every test class in the suite carries its own private copy of the helper that runs a parameterised SQL query and returns the first value. The copies have drifted in names and behaviour. Tests should share one helper so database checks behave the same everywhere.

Right now SmsTests, RentalItemsTests, ReportsTests, CustomersTests, DatabaseTests and UsersTests each define their own Sql function, and DialogChain has Scalar doing the same job. They are not identical. Some take a connection and some are fixed to SubMain.VJDBConn. SmsTests splits the work into Sql plus Query. CustomersTests runs the command directly rather than through Harness.Run, and its comment says callers must already be inside Harness.Run. That inconsistency is a trap: the same call can behave differently depending on which class it is copied into.

I'll put one pair of overloads in the Harness module. One takes a DbConnection, text and ParamArray values, builds the parameters and calls ExecuteScalar inside Run. The other defaults to VJDBConn. Because the module is public, the existing unqualified Sql calls in the test classes should resolve with few edits. SmsTests' Query call switches to Sql. Scalar becomes a thin wrapper so its callers keep working. Passing the ParamArray array straight through must not wrap it as a single element. A test should confirm that a parameterised insert followed by a select round-trips. CustomersTests' Sql callers probably already run inside Harness.Run, so I need to check that routing them through Run again is safe there.